Several save-data and counter paths misbehave. When the saved base info cannot be parsed, the player is left with no usable progress, and later reads or writes can fail, instead of starting fresh as on a first run. Skins added to the shop after a player last saved are not added to their saved skin lists on the next start. The gift-box turn count can overshoot its configured maximum. The key-box key count can go above 3 or below zero. The game should start cleanly from unreadable data, pick up new skins, and keep both counters inside their limits.

The base info load catches the parse exception and only writes it to the console. After that, baseInfo holds whatever it held before, which can be null, and every later getter and setter that touches it would then throw. Leaving it null makes the whole game depend on every caller checking for null, and rethrowing stops startup. Corrupt progress should behave like missing progress, so in the catch I keep the console output and call BaseInfoInit. The player then starts from the initial values, the same as on a first run. The Debug.Log after the block then prints the fresh object and not a stale one.

CheckChangeSkinConfigData is meant to append skins that were added to the shop after the player saved. But it creates ballSkinDefList and bgSkinDefList inside the foreach, so each list holds at most one item. The count checks therefore compare the saved arrays against 0 or 1. Once a player has any saved skin of a type, nothing new is ever appended. When something is appended, it is the current loop item, not the missing one. The fix is to build both lists once over all of GetShopItemDefs, close the loop, and only then compare. For each index from the saved count up to the list count, I call InitBallData or InitBgData with the definition at that index.

This relies on the saved arrays matching the shop definitions in the order InitSkinDataAllData wrote them, so the missing items are the ones past the saved count. I could match by ID instead. But the existing loop is already written around counts and indices, and order-based appending fits it without changing the data format. If the saved count is equal to or larger than the definition count, nothing happens, which is right. The type check stays as it is: type 1 is a ball skin, and the else-if branch decides background skins.

AddTurnGiftBoxYetTimes pins the count at Turn_GiftBoxMaxTimes only when it is already at or above the cap. Below the cap it adds the full amount, so max-1 plus 3 ends at max+2. I change the test to the count plus the amount against the cap. Any add that would reach or pass the maximum then sets it to exactly the maximum and returns. Adds that stay below fall through to the existing path.

AddKeyBoxKeyNum has the same kind of fault on both sides. Adding is blocked only when the count is already above 3, so 3 plus 1 gives 4. Subtracting is blocked only at zero or below, so 1 minus 3 gives -2. Zeroing the amount in those cases would also throw away part of a legal add, for example 2 plus 2. So I clamp instead. A positive amount that would pass 3 becomes 3 minus the current count, and a negative amount that would go under zero becomes the negative of the current count. The cap of 3 should agree with what the KeyBoxKeyNum setter keeps, and that still needs a look.

A test should save skin data with only the first ball and background skin, start again without a fresh install, and check that the full ID sequences come back in order. It should also write a truncated BASE_INFO string, start again, and check that the coin display shows the FirstCoin option. The counter clamps also deserve checks at the boundaries: exactly reaching the cap, overshooting it, and subtracting more keys than are held.